The stage move methods (load, center, power meter, align, beam profile) read their teach data with bare numbers. X is read from axis list entry 1, Y from entry 0 and T from entry 2, and each teach slot is also picked by a plain index. Nobody reading the code can tell which slot means what, and it is easy to mix up X and Y. Please have these methods name the axis and the teach point they mean, using the project's existing axis and teach enums. Motion behaviour must stay exactly the same.

Each of the five move methods works the same way today. MoveLoadPosition, MoveCenterPosition, MovePowerMeterPosition, MoveAlignPosition and MoveBeamProfilePosition each read Position, Speed and Accel for three axes from _equipment.powerPmac.m_AxisAllList, then pass them to MoveAbs and combine the results into rtn. The axis index is a literal: 1 for the X values, 0 for Y, 2 for T. The teach slot is also a literal: 0 for load, 1 for center, 3 for power meter, 4 for align, 2 for beam profile. The MoveAbs calls already use PmacAxis.X_Axis and PmacAxis.Y_Axis, so each method names an axis in one place and uses a magic number for the same axis a few lines above.

This is a readability problem and a source of bugs, not a wrong result I can point to. X sitting at index 1 and Y at index 0 is the sort of thing a maintainer "fixes" by mistake. The slot numbers also don't follow the order the methods appear in, so a copy-paste slip would go unnoticed.

I plan to index with (int)PmacAxis.X_Axis, Y_Axis and T_Axis. The teach slot becomes the matching EnTeachData member: Load, General for the center move, PowermeterPosition, Align and BeamProfilePosition. I prefer the enums the project already has over new local constants or a per-method helper. PmacAxis is already the type MoveAbs takes, so indexing the list by it ties the value I read to the axis I command. EnTeachData is probably what the teaching UI uses to lay out TeachList, so the same names carry across. I also considered merging the five methods into one that takes a teach slot. That would be the bigger win, but it changes the public surface and the callers, and this task is about naming only.

The key risk is that the change is only behaviour-preserving if the enum values match the old literals. I need to check that PmacAxis.Y_Axis is 0, X_Axis is 1 and T_Axis is 2. I also need EnTeachData to give Load 0, General 1, BeamProfilePosition 2, PowermeterPosition 3 and Align 4. If any of these differ, a move would silently go to another teach point or read another axis's data. That is a real hazard on motion hardware, so I will open both enum definitions before relying on the casts. Using General for the center position is a naming match I'm inferring from slot 1. I need to confirm in the teach setup that slot 1 really is the center point.

Nothing else should have to change. The enums are used, not created, and the public signatures stay the same. The tail of each method is untouched: the MoveAbs calls and how rtn is combined. If other code in the project indexes m_AxisAllList or TeachList with literals, it could get the same cleanup later, but that is a separate job.

A test should pin down that each move method sends MoveAbs the Position, Speed and Accel taken from the intended teach slot for each axis. The easiest check uses a fake powerPmac with distinct values in every axis and slot. It would also catch a swapped X and Y. A plain assertion on the enum values (Y_Axis 0, X_Axis 1, T_Axis 2, and the five teach slots as listed above) would guard against someone reordering the enums later.